In the workflow app service, two catch blocks report exceptions with a Success state, so callers believe the operation worked even though it failed. Also, after a workflow is retrieved, the state update records the user ID where the status name belongs. Failures should show as errors, and the stored status name should be correct.

Right now the two catch blocks near the top of the service set p_OModel.State to Dto.MsgState.Success and put ex1.Message in Content. A client that checks State therefore treats an exception as success, and the message text is the only sign that anything went wrong. I'll set State to Dto.MsgState.ServerError in both places and keep the message in Content. I'm not changing the handling itself, only the state reported. Callers that branch on State might need a look, in case any of them came to depend on the old value.

Further down, after statusId is worked out, UpdateState gets _IRetrieveWorkFlowDto.UserID as its second argument. That slot is probably meant for the status name, and a statusName value is already available there, so I'll pass statusName instead. The later arguments stay as they are.

Tests should check two things. A forced exception should return ServerError with the exception's message. A retrieval should store the matching status name next to its statusId.